The XYZ MIDI pad inspector has misleading names. The dropdown and its caption that pick the MIDI channel are called "range" in code, even though the user sees "Channel" and the value is stored as a channel index. The class summary also calls these regions "touch-pad" regions, which mixes them up with the separate touchpad inspector. Anyone reading or extending this panel has to work out what "range" means. The code should describe what each control actually is. What the panel shows, stores and saves must not change.

The XYZ inspector builds a dropdown labelled "Channel" with sixteen options, shown as 1 to 16. The field holding it is named `range`, and its caption is `text_range`. When the value changes, the listener returns early if `changing` is set. Otherwise it walks the current map's select list. For each selected region it replaces the high nibble of column 6 with the dropdown index and keeps the low nibble. Loading does the reverse: it takes `(settings>>4)&0x0f` as the dropdown value. The layout pass sizes the dropdown, its template toggle and the caption text from their rects and font scales. All of this works. The problem is only that every one of these places says "range" while meaning a channel.

The name probably comes from a control that was copied from another panel and never renamed. The class summary has the same problem, because it calls the regions touch-pad regions. Related inspectors show the same pattern. The setting, touchpad and gamepad panels each have a `custom_midi` field that actually holds a setting type, a touchpad mode or a gamepad type. They are being cleaned up alongside this one, so this class should follow the same approach and name each field after what it controls.

I could leave the fields alone and add a comment saying "range is the MIDI channel". But the code already has comments explaining the nibble encoding, and a comment that contradicts an identifier is worse than an identifier that is simply right. Renaming to `channel` and `text_channel` makes the load path, the listener and the layout code read correctly without any explanation. The summary should say these are XYZ MIDI pad regions, not touch-pad regions.

The rename must change nothing else. The string "Channel" passed to the `NorsanexDropdown` and `NorsanexText` constructors stays as it is, because it is the object and display name. The sixteen-option loop stays, and so do the step to 1 and back to 0 that refreshes the caption before the listener is attached. The `(value << 4) + (b & 0x0f)` encoding and the `(settings>>4)&0x0f` decoding also stay. The fields have no access modifier, so they are private to the class. That means every use is inside this file: the declarations, the constructor block, the load that sets the value from settings, and the two layout blocks. I need to change all of them together so nothing still refers to `range`. The threshold and aftertouch controls around them keep their names and positions.

A few edge cases matter, and the rename should leave them exactly as they are. The listener must not write anything while `changing` is set. Index 15 is the largest value, so the shift cannot overflow the byte. The low-nibble flags, such as the 14-bit and absolute-Y bits read during load, must survive a channel change.

A test should fix this behaviour so the rename is provably neutral. Take a selected region whose column-6 byte is 0x05 and choose channel index 2. The byte should become 0x25, and the flags in the low nibble should be unchanged. Loading a region whose setting byte is 0x25 should put the channel dropdown at index 2, which shows as channel 3. A change made while `changing` is set should leave the map untouched.